The queue methods in the base exporter take a boolean called `flagActivated` that decides whether data is queued, or whether the backlog is cleared and the data dropped. The name does not say what it means, so readers and derived exporters can easily get it wrong. Rename it so it plainly means "this export is in use", with no change in behaviour.

Today `UpdateQueue` and `ExportQueue` each take a boolean named `flagActivated`. In `UpdateQueue`, when it is false, the method clears `_queue` under `_locker` if the queue has anything in it, then returns without queuing the incoming data. When it is true, the data is filtered when `filterTypeTwo` is set and then enqueued. `ExportQueue` takes the same flag only to pass it to `UpdateQueue` in its catch block, so a failed batch goes back on the queue, or is lost if export is off. The comments already say "export is off", but the parameter name talks about a flag being activated. A reader has to work out what the flag stands for, and the name invites confusing it with some other setting.

I will rename the parameter to `inUse` in both signatures and at the re-enqueue call, and leave the logic and comments as they are. Renaming a positional parameter does not break callers. Any caller that passes it by name (`flagActivated:`) would stop compiling, though, so the derived exporters still need a look. No new test is needed. The existing tests should still show that passing false clears the queue and drops data, and that a failed batch is re-queued.